When an export re-opens the QuickBooks company file, it ends the session held in the shared session ticket on CommonUtilities and begins a new one. The new ticket is never stored back. Any later re-open then tries to end a ticket that was already closed, while the session that is actually live is never ended. Sessions leak, and repeated exports can fail silently or leave QuickBooks holding the file. Every place that re-opens a session should record the new ticket as the current one, so the next end-session call closes the right session.

In this file there are six export paths that each re-open the company file the same way. Each one calls EndSession on CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession with QBFileName and qbFileOpenDoNotCare, and keeps the result only in the local companyFile_EXport. The shared QBSessionTicket still holds the ticket that was just ended. The next path to re-open ends that stale ticket again. The session it just opened never gets ended, and the empty catch hides whatever EndSession raises. A comment elsewhere in the project states this outright: the returned ticket is not written back to QBSessionTicket, so later calls still end the older ticket.

The fix is to assign the new ticket to QBSessionTicket right after BeginSession returns, inside the same try, in all six blocks. I keep the assignment inside the try on purpose. If BeginSession throws, the shared ticket is not overwritten with anything. An alternative the code suggests is a helper that does end, begin and store in one call. With identical blocks spread across many files, that would be tidier. But these blocks differ in small ways: some use QBPOSRequestProcessor, some qualify the enum through Interop.QBXMLRP2Lib, and some catch and report instead of swallowing. So for now I add one line per site and leave the refactor for later.

Edge case: if EndSession throws, the catch skips BeginSession, and the stale ticket stays, as it does today. Also, if BeginSession fails after a successful EndSession, QBSessionTicket still names a closed session. That is no worse than now. The same pattern has to be fixed in the sibling export files, including the POS ones, where the ticket is a SessionID, and the path that begins a session without ending one first. The comment that describes the old behaviour also needs rewording so it no longer says the ticket is not written back.

A test should run two exports back to back against a fake request processor. It should check that the second EndSession receives the ticket that the first BeginSession returned, and that at the end no ticket handed out by BeginSession is left without a matching EndSession.